The hyperlink cell type has several rough edges. Setting `Link`, `LinkArea` or `Visited` on an instance whose backing arrays are empty throws an index error instead of simply storing the value. When the cell paints in right-to-left mode, left- and right-aligned link text stays on the same side as in left-to-right layout instead of flipping. Left-aligned text can also be laid out across the full cell width rather than the text's own width. Setting these properties should just work, and RTL alignment should mirror correctly.

The single-value properties `Link`, `LinkArea` and `Visited` read and write index 0 of `_strLink`, `_areas` and `_bVisited`. When any of those arrays has length zero, the setter fails with an out-of-range error. I make each setter grow a one-element array first if the current one is empty, then assign. For the link area I go through the `LinkAreas` property rather than the field, probably so any bookkeeping that property does stays consistent. I still need to confirm that it keeps `_areas` and the other arrays in step. The getters are unchanged, so reading from an empty array still throws.

In the paint routine the `rightToLeft` flag seems not to affect where text goes. Near the top of the non-empty-text branch, I swap `HorizontalAlignment.Left` and `HorizontalAlignment.Right` when `rightToLeft` is set and leave `Center` as is. Mirroring the alignment once, before any layout, is simpler than adding RTL checks to every later branch.

In the left-aligned branch the code shifts `x1` by one but keeps `w` at the full cell width, even though the preferred size `s` has already been measured. I clamp `w` to `Math.Min(w, s.Width)` so the drawn or hit-tested region fits the text rather than spreading across empty space. Tests should cover these cases: setting each property on an empty instance, then reading it back; RTL painting with Left and Right alignment ending up on opposite sides; Center staying the same; and the left-aligned width not going past the measured text width.